The end-to-end helper that adds a checklist to order 5001 can only pick the "Sluttkontroll elektro" template, and it always taps whatever sits first in the template list. Tests need to add a checklist from another template, such as a seeded "Kontroll tavle" whose point ids are not their positions. That way the checklist point and report flow can be checked against data that is not trivially ordered.

Right now AddChecklistOn5001 waits until the page contains Name = "Sluttkontroll elektro" and then taps ItemTappedCommand Items[0]. It assumes that template is the first entry. Once a test seeds a second SluttkontrollType, its template may sit at another index, so a hard-coded Items[0] could open the wrong checklist. I'll give the helper an optional template parameter that defaults to "Sluttkontroll elektro", so existing callers still get that template. Then I'll find the index from the page dump instead of assuming it.

I take the text that WaitForPage returns and run a regex over it. It looks for the bracketed index in front of "ChecklistAddItemTemplateViewModel { Id = …, Name = "<template>"", and I Regex.Escape the label. That way quotes or odd characters in a template name stay literal. Matching by name in the page text means I don't have to know the id or the order. If nothing matches, the group is empty and the tap command comes out malformed. That should probably make the test fail quickly, but I'd want to check. The file needs the regex namespace imported. The Job32 test should seed "Kontroll tavle" with its points, add it through the helper, answer both points, and assert that the generated report prints the answers, 1 and 230.000.